The general tolerance tool has to keep the chosen standard in a draft sheet or a model document as attributes. Saving then clearing a choice must work cleanly: one value gets removed without touching the others, and the set gets created on first save.

The attribute helper in VALRETIA.SolidEdge.Model can already set a value by name and can delete a whole attribute set by name. It offers no way to make sure the AttributeListName set exists, and no way to drop a single attribute from it. The new tolerance storage writes several attributes: the standard, its display name and three class indices. A null is meant to remove one of them. Deleting the whole set for that would wipe the sibling values, so I need a per-attribute delete. I also want a create call that leaves an existing set alone.

Both methods check before acting. CreateAttrSet only calls Sets(element).Add when FindSet returns null. DeleteAttributeByName does nothing when either the set or the attribute is missing, so calling it twice is harmless. Tests should cover that a repeated create adds nothing, that deleting one name keeps the others, and that deleting on an element without the set does not throw.